OrthogonalEdgeRouter2 still has a block of short alias members, such as m(), b(), c(), a(), GetSize() and u(), that only forward to its real methods. Callers use these opaque names, so the routing code is hard to read. The aliases should be removed and every caller should use the descriptive methods directly.

In this file, the loop over aclayout.Edges() casts each item to OrthogonalEdgeRouter2. It calls ke.m() to get the edge's owner graph and its source and target nodes, and it uses ke.b() and ke.c() as keys into nodeByEndpoint. According to the alias block, m() returns GetEdge(), b() returns GetSourceShape() and c() returns GetTargetShape(). So pointing this code at the real methods changes nothing about what it does. The chain creation and the chainBySegment loop stay as they are. The only reason for the change is readability.

I am deleting the aliases outright rather than marking them deprecated, because they add nothing. That means every caller has to be updated at the same time, or the build breaks. Overloads need care: c() with no arguments maps to GetTargetShape, but c(ConstraintSystem) maps to Apply, and a and b each have several forms. GetSize() actually returns the edge, so it becomes GetEdge(). A clean compile after the deletion is the main check. An existing layout test should still produce the same chains and endpoint-to-node map.